The news ticker on the start screen does not scroll at a steady speed. It keeps speeding up until it wraps, then starts slow again, and the credits scroll has the same flaw. The news should move left at a constant rate so it stays readable.

In NewsFeedTicker, each frame first gets the text's screen position with RectTransformUtility.WorldToScreenPoint. It then writes back to anchoredPosition that x minus messageTime * scrollSpeed. messageTime only resets on a wrap and grows in between, so the step taken each frame grows over time and the text speeds up. Screen coordinates and anchored coordinates are also different spaces, so reading from one and writing to the other is unreliable. CreditsPanel follows the same pattern on the y axis.

I'll read anchoredPosition directly and move it by Time.deltaTime * scrollSpeed each frame. That gives a constant speed in one coordinate space. messageTime stays, because the wrap logic probably still uses it, and its comment needs updating. The same fix goes into CreditsPanel. In the shop test, after the news appears, I'll record the ticker's anchored x, run one second, and expect x to drop by 60 to within one decimal place. That holds only if no wrap happens during that second, which is probably true right after the text appears.